When an RF signal generator such as the NI PXIe-5654, set up as a composite amplitude-extender module, is placed on the system diagram, it gets no hardware group for its associated devices. The diagram should show such a generator under its model name, with its associated devices as members, the same way it already does for the DAQmx-based signal generator composites.

At present only the DAQmx-flavoured signal generator composite kind has a registered CustomSystemHardwareGroupService, namely RFSignalGeneratorCompositeHardwareGroupService. An atomic-kind signal generator composite such as the 5654 with an AmplitudeExtender facet probably resolves to RFSignalGeneratorCompositePxiModuleAtomicKind. It has no group service, so nothing groups its associated devices. The existing test also exercises only a bare UC added from the catalog, and it asserts an empty group name and no members, which says little. I plan to register the same RFSignalGeneratorCompositeHardwareGroupService for the atomic kind. The grouping logic is probably the same regardless of how the module is driven, so I do not want a separate service.

For the test, I'll have the host define a resource SG1 using expert=ni-rfsg, model number 0x76B9, model name "NI PXIe-5654", CompositeFacets = AmplitudeExtender and association 302075904 = <None>. The test should check that "group SG1" returns "NI PXIe-5654" with id RFSignalGeneratorCustomUniqueId and a single "None icon=none" member. That replaces the empty-name assertion on the catalog-added UC. In the catalog tests, I am folding the alias and help-id checks into the existing VST assertions and dropping the standalone test.